In the gamma fixed-point iteration, the locals temp2 and temp3 have meaningless names, so a reader has to work out what they hold. Rename them so the code states what they are, gamma squared and one over gamma to the fourth, without changing behaviour.

The loop computes a3 = temp3 * ((a1 + 1)^gamma - 1), where temp2 is gamma * gamma and temp3 is 1 / (temp2 * temp2). The comment above the loop already describes the iteration as (1/gamma⁴)((a + 1)^gamma - 1), but the generic names hide that temp3 is exactly that 1/gamma⁴ factor. Renaming the two locals to gammaSquared and inverseGammaFourth lets the code match the comment directly. I keep the two-step computation and do not fold it into a single Math.Pow(gamma, -4) call. Squaring twice and then taking one reciprocal gives the same floating-point value as before, while Pow could round differently.

Nothing else changes. The iteration still starts from param, stops once a step moves a by less than loDiff or after 200 steps, and returns the last estimate either way. Both names are local, so no other code depends on them. The rename should not alter behaviour, so any existing test of this routine's output for a few gamma values should still pass with identical results.